The VkContext source carries an alias, InterlockedOld, that points at the ordinary System.Threading.Interlocked class. Its name suggests a legacy or separate implementation, though it is only the standard one. A reader has to check the using directives to learn this. The atomic operations on the pipeline warmup slot, the blocking scene capture counter and the timestamp slot counter should read as plain Interlocked calls, with no change in behaviour. Clearer names make the threading code easier to review and maintain.

Today the file aliases System.Threading.Interlocked as InterlockedOld and uses that alias in four places. One is the CompareExchange that publishes the lazily created VkPipelineWarmup into _pipelineWarmup; if two threads race, one instance is stored and the other is discarded. The others are the Increment and Decrement in BeginBlockingSceneCapture and EndBlockingSceneCapture on _blockingSceneCaptures, and the Increment on _tsNextIndex that reserves a timestamp slot before the check against TimestampSlotCount. The file already imports System.Threading, since Volatile.Read is used unqualified. So the alias adds nothing except a misleading "Old" suffix that suggests a deprecated or alternate implementation.

The fix is to drop the alias directive and write Interlocked at each call site. I am not introducing a wrapper or moving these counters to another primitive. The semantics here are exactly right: the reserve-then-subtract slot scheme and the CompareExchange-or-created return depend on the standard atomics. Renaming at the call sites keeps the behaviour byte-for-byte the same.

The one risk is name resolution. If some other type called Interlocked is visible in the ValdeZa.Vulkan.VkBackend namespace or via another using, the unqualified name could bind to it or become ambiguous. The alias might once have existed to avoid that. I need to build and check that Interlocked resolves to System.Threading.Interlocked. I should also search the rest of the partial class's files for any other InterlockedOld use, since aliases are per file and each file would need the same edit. No new tests are needed beyond a clean build. Existing tests covering concurrent warmup creation and timestamp slot overflow, if any, should still pass unchanged.